On Mono, where the browser control has no rendering engine, the Exchange Rules Administrator form fails. It happens when the form opens, when a test run clears its HTML preview, and when it writes the selection-track HTML. Each of these touches the control's Document, which is null there. The form should open and run tests without crashing in that case, and the HTML panes should still show their content on Windows.

Right now the constructor gives m_wndSelectionTrack a relative empty Url so that Document gets created. It then calls Document.OpenNew(false) and Document.Write with the SelectionTrackEmpty.htm template it reads from the embedded resource. The test-run path does the same kind of thing. It clears m_wndWebBrowser with Document.OpenNew(false) before validation, and after validation it writes v.Result into m_wndSelectionTrack with OpenNew and Write. All of this depends on Document being non-null. A WebBrowser with no engine behind it, as on Mono, never supplies one, so the constructor itself probably throws a NullReferenceException. The Url trick only works where there is a real engine.

I plan to assign DocumentText in each of these places. That sets the page content without dereferencing Document, and once it is used the Url assignment serves no purpose, so it goes. Clearing becomes DocumentText = "". Adding null checks around Document would keep the old code, but on Mono the panes would then stay blank. One difference to keep in mind: DocumentText loads asynchronously, while Write was synchronous. Any code that reads Document soon after these calls still needs checking. A test should confirm that the form can be built and a test run completes when Document is null. It should also confirm that the template and the result HTML still display on Windows.